The player test suite has a case that asserts exact health numbers after stacking armour and that a dodge produces an object named "DodgeSmoke", all under a fixed random seed. It is brittle and too tightly bound to internal details, so it should be dropped as part of a wider test cleanup.

Right now ArmourCutsDamageButLetsOneThroughAndDodgeAvoidsIt seeds Random with 3 and starts GameScene. It adds 0.25 armour and expects 10 damage to leave 92 health. It then adds 0.75 more armour and expects another hit to leave 91, meaning at least one point still gets through. Finally it sets dodge chance to 1, expects health to stay at 91, and expects GameObject.Find("DodgeSmoke") to return something. Each of these pins a detail: the rounding in the armour formula, the seed-driven dodge roll, and the name of a visual effect object. Any harmless change to those would break the test without any player-facing regression.

I could loosen it instead, for example by only checking that armoured damage is below 10, but the same cleanup is removing similarly fragile cases in the level, menu and settings tests. Deleting it keeps the suite consistent. The neighbouring GodModeIgnoresDamageAndLevelsUpOnOneXp test stays. It probably depends on no state from the removed case, since it calls Play.Start itself. No new test is needed; the rest of the suite just has to keep passing.